Parts of the GameScene code carry casts and parentheses that do nothing: an int screen height cast to float before dividing by a float, an int loop index cast to float inside a float product, a doubly wrapped argument, and a nested cast chain around the tween parameter array. They make simple expressions harder to read and review. I want that noise gone, with scaling, score and tween behaviour left exactly as it is now.

In Start-style setup, worldScale is computed as (float)Screen.height/960.0f. Because 960.0f is already a float, the int height is promoted anyway, so the explicit cast adds nothing; a 1920-pixel-tall screen still yields 2.0. The egg stagger in the loop multiplies 25.0f*0.001f by (float)i, and float-times-int promotes the same way, so each egg still starts 25 ms after the previous one. determineHiScore((targetNum-1)) has a redundant pair of parentheses around its argument.

The one spot that needs care is animateBounceDown, which currently casts data.parms to object[] before indexing and then casts the element to SpriteRenderer. Dropping the inner cast only compiles and behaves the same if TweenEvent.parms is already declared as object[]; it probably is, given that it is indexed, but I still need to check its declaration before relying on that. If it were typed as plain object, the inner cast would have to stay. The outer cast to SpriteRenderer remains because the element is an object.

I am not touching the literal-style arithmetic like 750.0f*0.001f, since that is a readability convention rather than a redundant cast, and changing it is out of scope. Nothing else in the file needs to follow. A check should confirm worldScale is still 2.0 at a 1920-pixel height, the seventh egg's tween delay is still 150 ms, and the bounce tween still moves the sprite down by 20*worldScale.